Restarting the game in the test harness is meant to look like a fresh process, but only the game's own static fields go back to their starting values. Static state in the libraries it uses, starting with the Facebook SDK, carries over from one run or test into the next, so results depend on what ran before. Separately, the view summary still lists UI parts that the game hides by moving them far off screen, so what tests read doesn't match what a player sees. Restarts should reset library state too, and the summary should leave out off-screen parts.

Right now ResetStatics takes one assembly. On its first call it runs the class constructor of every type that is not a generic type definition and records each static field that is neither a literal nor init-only into a single `initial` dictionary. On every later call it writes those values back. Start only passes it the game's assembly. That means static fields in the assembly that defines FB keep whatever a previous run left in them. Probably that is login or request state, and it would leak between tests that share the process.

Simply calling ResetStatics with FB's assembly won't work with the present shape. The `initial == null` check would see the game's snapshot already there, skip recording FB's fields, and then restore only the game's fields. So I'm turning the cache into a dictionary keyed by Assembly. Each assembly gets its own snapshot the first time it is seen, and after that its own values are restored. I'm keeping the reflection loop as it is: skip generic type definitions, run class constructors, then collect declared static fields. The field can be readonly because only its contents change. Start calls the game assembly first and the library second. I don't expect the order to matter, since the two snapshots are separate.

The second problem is in Visible. It already skips inactive objects, the Map, and CFX_Demo_RandomDir effects. Some parts are hidden by moving them to a large x offset and are left active, so their labels still show up in the summary. I'm adding a check for localPosition.x >= 10000 next to the other early returns. Because it returns before the label is printed, the branch is dropped, and probably its children too, assuming the recursion comes after this check. The cut-off only catches large positive local x. A part moved left, or moved only through a parent, would still be listed, and I'm accepting that for now.

Tests should check that a Restart leaves FB's static state as it was at start after one test has changed it. They should also check that a part parked at x of at least 10000 stops appearing in Show, while nearby on-screen labels still appear. The new home tests, which restart often and compare whole view lines, rely on both behaviours.